The table-sync check, the code that loads a table's existing bill items, and the reservation permission prompt use local names that confuse readers. `daTaiList` actually holds the filtered main table list, not the 台灾 tables. `dataotherTable`, `findorther` and `t2` say nothing about their contents. `saleDetailInfo` and `billItemInfo` reuse their own type names as variable names, and `t` holds an authorised user. Please give these locals names that match what they hold, so the ID-matching logic can be read correctly. Behaviour must stay exactly the same.

The sync check works like this today. It takes the 台灾 list from `TableService.GetDaTaiTableList()` and turns null into an empty list. It then filters `AllTableList` to names whose lower-cased form does not end in "taian". It walks that filtered list backwards and sets `needReQueryTable` at the first ID missing from the 台灾 list. After that it walks the 台灾 list and checks each ID against `AllTableList`. Both passes match on ID only. The logic is sound, but the names get in the way. The 台灾 list is called `dataotherTable`, and the filtered main list is called `daTaiList`. That is backwards from what each one holds, so anyone reading the first loop would think it iterates 台灾 entries. I'll rename them to `daTaiTables` and `filteredTables`. The lookup results become `matchingDaTai` and `matchingTable`, so each null check says which side is missing.

The bill-loading block has a different problem. `saleid` is fine apart from its casing. `saleDetailInfo` and `billItemInfo` are locals that carry the exact names of their types. C# accepts this, but a line like `billItemInfo billItemInfo = new billItemInfo(t)` is hard to scan, and it hides whether a later `.SuitGroupID` or `.TempID` refers to the instance. I'll use `saleId`, `details`, `detail` and `billItem`. In the permission path, `var t` holds whatever `BaseService.UserAuth` returns, and only its nullness matters. I'll call it `authUser`.

I'm deliberately not tidying the surrounding code, though it invites it. There is `ToLower().ToString()`, `.ToList()` after `FindAll`, `Count() > 0` guards in front of loops that would simply not run, and a backwards loop where direction does not affect the outcome. Each of these could be simplified. But mixing behavioural edits into a rename makes the change harder to verify. The aim here is that anyone comparing before and after sees only identifier changes, so I leave those constructs alone.

I have to watch for scope collisions, because C# rejects a local that shadows another local in an enclosing scope. The `FindAll` lambda parameter `t` and the loop variable `t` sit in separate scopes, and I'm not renaming either one. I still need to check that `detail`, `billItem`, `details` and `authUser` are not already declared elsewhere in their methods. I also need to update the comment about the `SaleID` fallback, because it names the variable and should say `saleId`. The Chinese comments describe intent, not identifiers, so they stay.

A companion rename in the QR-code code renames `GenQrCode`'s parameter from `YDXPZY` to `amountOverride`. Since that is a parameter name, any caller passing it as a named argument would break, so the call sites probably need a look. Positional callers are unaffected.

Tests should pin down behaviour, not names. For the sync check, the cases are these. A null 台灾 result with any non-"taian" table sets `needReQueryTable`. Tables ending in "taian", in any case, are ignored by the first pass. A 台灾 ID absent from `AllTableList` triggers the reload, and fully matching lists do not. For bill loading, the cases are these. A non-zero `Amt` with `SaleID` 0 falls back to the first master record. No master record means no items are added. Items with `SuitGroupID` 0 go through `AddBillItems` with quantity 1. Other items go through `AddSuitBillItem`, with `TempID` applied only when it is non-zero. Finally, a null `UserAuth` result still returns early.